The code that turns a value into a fixed-format digit string is cluttered. Every place that scales the value by 10, 100, 1000 or 10000 first casts the multiplier to decimal by hand. I want this scaling code simpler to read, with exactly the same output strings, because downstream consumers depend on them.

Right now each branch builds sValor by multiplying dValor by an integer literal wrapped in an explicit (decimal) cast, then truncating to long and formatting with sFormatoString. The plain path uses 100. With blnEntraValorEspecial set, iQuantDigitos picks 10, 100, 1000 or 10000, and anything else falls back to 100. dValor is probably already decimal, since the existing mixed arithmetic compiles. If so, an int literal converts implicitly to decimal, the multiplication stays in decimal, and the casts do nothing but add noise.

I'll drop the casts and keep the literals, the branch structure and the long truncation as they are. I won't reorganise the switch or derive the factor from iQuantDigitos, because that changes more than this cleanup needs. I still need to confirm dValor's declared type. If it were double, the arithmetic would quietly become floating point and could round differently before truncation. A test should check identical strings for each iQuantDigitos case and the default, including values with extra fractional digits, which must still truncate, and negative values.